When an offer is expanded, its location count should stay hidden. At present, once the location permission check finishes, the count reappears on expanded offers whenever permission is granted. It should show only for a collapsed offer that also has location permission.

In the expanded-state setter, NumLocationsVisible is first set to !isExpanded. Then an asynchronous CheckPermissionStatusAsync continuation runs and overwrites it with status.Result == PermissionStatus.Granted alone. The existing comment even says the final value depends only on the permission. So with permission granted, the count shows on an expanded offer as soon as the task completes, and the synchronous assignment has no lasting effect. I'll fold the expanded check into the continuation so it computes !isExpanded && granted. I won't try to stop the continuation from overriding the earlier value, because the asynchronous result is the one that lands last anyway.

One edge case remains. If the offer is toggled again before the check completes, the continuation uses the captured isExpanded, so its value could be stale. That probably needs a separate look. A test should cover all four combinations of expanded state and granted or denied permission, and it should wait for the continuation before asserting. The comment also needs updating to match.